When the NC output is generated, curve types other than line, circle and spline are skipped silently and leave a blank line in the text. The job looks complete when it is not. Any unsupported curve type should fail the generation, the same way a circle with no usable direction already does.

Right now the per-curve switch handles line, circle and spline. Any other curve type falls through without matching a case. After the switch the loop still appends "\r\n", so an unsupported curve shows up only as an empty line in the output. The method returns null only when m_ErrorOccured is set, and today that happens only for a circle with no usable direction. A caller gets text that looks valid but is missing geometry, which is worse than a clear failure.

The simplest fix is a default branch that sets m_ErrorOccured. The existing check after the line break then returns null and discards the partly built text. I'd rather reuse that path than add a new way of signalling errors. Callers probably already treat null as failure, but that still needs a look. I'll update the comments to match. A test should check that a mix of a supported curve and an unsupported one returns null, and that line, circle and spline still produce the same text as before.